When an interstitial or incentivized video turns out to be unavailable, the "Video not available" message appears, but whoever asked for the ad never hears back. The caller can wait forever for a result. Every ad request should report its outcome, including the case where no video can be played.

In the ad state handling of AdsManager, the no-video branches for interstitial and incentivized ads do only three things: they unpause sounds, show the "Video not available" message, and set Time.timeScale back to 1. They never call the display listener. The other outcomes probably do notify it, so any caller that resumes gameplay, grants a reward or closes a waiting screen in response to the listener stays stuck when no ad is available. I'll call InterstitialAdDisplayListener in the interstitial branch and IncentivizedAdDisplayListener in the incentivized branch, passing "incentivized_result_incomplete" and the current tag in both. Reusing that existing result string means listeners treat the case as an incomplete view and grant no reward, so no new state is needed. I place the call before the time scale reset, next to the message.

I still need to check that the interstitial listener accepts that result string. A test should confirm that each listener fires exactly once with the incomplete result and the matching tag when no video is available.